The coin and score event handlers in GameController take parameters named `coinst` and `scoret`, which read like typos and hide what the values are. They should carry plain, self-explanatory names so the handlers are easier to read and maintain. Behaviour must not change.

Today `AddCoins` adds its argument to both `Coins` and `GameCoins`, bumps the COINS achievement parameter through `AchievementsManager` by the same amount, and refreshes the HUD. `AddScore` adds its argument to `Score`, shows the added amount, and refreshes the HUD. The logic is fine. The only problem is the names: the trailing letters in `coinst` and `scoret` make them look like typos. This fits a wider cleanup of unclear names such as `aux`, `temp` and `test` in neighbouring scripts. The fix is a pure rename to `coins` and `score`.

C# is case-sensitive, so the parameters stay distinct from the `Coins` and `Score` properties. I should check whether the class already has lowercase `coins` or `score` members. The new parameters would shadow them, although each method body uses only its own parameter. Positional callers are unaffected. Any caller that uses a named argument (`coinst:` or `scoret:`) would break, so I need to look for those. A test should confirm that `AddCoins` raises both coin totals and the achievement counter by exactly the amount passed, and that `AddScore` raises `Score` by that amount.